On the level-select screen every stage cell can be clicked, and clicking any one loads that level, even on a fresh save. The cells also show the zero-based list index instead of the stage number, show no stars, and have no lock icon. Only stages the player has reached should open. That means up to the one after the last cleared stage, and within the chapter lock. Each cell should show its real stage number, the stars earned on it, and a lock when the stage is closed. Clicking a locked cell should do nothing.

Today the scene controller waits for the stage table, activates the level page so StageGrid builds its cells, places the chapter lock with LockPanel.Ins.AddPanel(), and hides the loading panel. Nothing fills in the cells after that. StageGrid labels each cell with the list index. Select parses the index out of the cell name and loads FieldScene for any cell, so stage progress and the chapter lock have no effect on what can be played.

I'll add a public IsOpen(index) on the controller. A stage is open when its stage number is at most PlayerConfig.curStageNo + 1 and at most StageManager.openStageNum. Select can reach the controller through NewGameController.ins, so it can call IsOpen and return early for a locked cell. I considered putting the rule in Select itself, but then the lock icons and the click check could drift apart. One predicate keeps them in agreement.

openStageNum probably depends on the saved lock state, so before placing the lock panel I call config.SaveLock(config.isLock) to bring that count up to date. Then a new InitStages walks stageDatas. For each entry it finds "icon" + i under the StageGrid and writes stageNo into the Tag.gkStageTextPre text. It turns on stars 1 to 3 only when a StageInfo exists and a ≤ info.lv, because an unplayed stage has no info. It shows Tag.gkStageIconPre when the stage is not open. StageGrid should also label cells with stageNo rather than the index.

Tests should pin down a fresh save. icon0 shows "1" with no star and no lock. icon1 shows a lock, and neither icon1 nor icon20 starts a level. physicalNum stays at 20, so a locked click costs nothing, and icon0 opens 第1关. After the chapter end, icon20 stays locked until the chapter is unlocked, then opens 第21关.